The settings schemas all build the same `Setting` objects but describe them in different words. Depending on the file, the key a setting listens on is called a setter key, a successor key, `updates` or `source`. The conversions to and from the web form are called proxy/reverse, serialize/deserialize or unwire/wire. Anyone adding or reviewing a setting has to work out each time what these names mean. I want every schema, including the comparison and viewer settings in this file, to use one clear set of names that says what each argument does. Keys and values must stay exactly as they are.

In this file, each comparison and viewer setting is a static `ISetting` built with named arguments. It passes a `stateKey` such as "comparison.detectMoves", a `setterKey` such as "comparison.setDetectMoves", a `getter` and a `setter` over the configuration registry or `Settings`. The two-type-parameter settings (`ViewMode`, `ChangesType`, `ChangesTheme`) also pass `proxy` and `reverse`. These map a C# value to the string the web page uses and back. For example, `ViewerViewMode.SideBySide` becomes "side-by-side", and "legacy" maps to "Green".

The problem is vocabulary, not behaviour. The `setterKey` argument is really the command name the page sends to change the setting, and "setter" already means the lambda that writes the value. `proxy` and `reverse` describe nothing about direction. Other schemas use yet another set of names for the same roles, so the shared constructor is hard to read from its call sites.

I will standardise on `commandKey` for the inbound command name, and on `toJs` and `fromJs` for the two conversions. Together with `stateKey`, `getter` and `setter`, each name states its role, and the conversions name their direction relative to the page. I am keeping named arguments rather than switching to positional ones. With two lambdas of similar shape next to each other, positional calls would make a swapped `toJs`/`fromJs` easy to write and hard to spot. C# named arguments have to match the constructor's parameter names, so the `Setting<T>` and `Setting<T, TJs>` constructors are probably being renamed alongside this. `ReadOnlySetting`'s getter parameter is changing too. Every schema that constructs them, including the internal, preview and viewer schemas, has to move in the same step or it will not compile.

In this file only the argument names change. Every key string stays as it is, and so does every getter, setter and mapping lambda, including the fallback arms. An unknown view mode still serialises to "side-by-side", an unknown changes type to "change", and anything other than "legacy" still reads back as "Blue". The `FontSizeThreshold` mapping is likewise untouched. I also need to check for any other callers that use the old names, perhaps in tests or other projects, and for positional callers. A positional caller would compile against renamed parameters without complaint, so it is worth confirming the order of the parameters has not moved.

The doc comments above each setting describe values rather than parameter names, so they probably need no edits. Any XML docs on the constructor itself that mention "proxy" or "setter key" will need updating to the new terms.

Tests should pin down that each setting still exposes the same state key and command key strings, since the page depends on them. They should also check that the `toJs`/`fromJs` pairs still round-trip: "side-by-side" and "single-document", "change" and "both", and "legacy"/"default" against Green/Blue. Unknown inputs should still land on the documented defaults.